In fishing competitions, a catch that beats the current best overwrites it, and the old best is simply lost, while equal weights fill no slot. Standings should keep the best catches in order. The Deep Sea board should also visibly move after every catch.

Right now `Competition` checks each slot in turn. A new best replaces slot 1 outright. A lower slot only takes the weight if it lies strictly between its neighbours. So the displaced value vanishes, and a repeat of the top weight is dropped. For butter fish caught at 4.3, 4.4, 4.5 and 4.5, the player ends up with far less than the best three. I want each slot that is beaten to hand the value it held down to the next slot. I'll use a `tempWeight` field to swap the values as the catch moves down. This gives insertion into a sorted list without changing the slot fields, and I'll apply it to boar, trevally, tarakihi, butter and the rest.

The test should pin down that the player "Ana" totals 13.4 after those four catches, with 4.5 counted twice. For the Deep Sea comp, I still need to check whether rivals get weights and whether `weights[0]` is refreshed on each catch. The test should assert that some non-Ana entry has a non-zero weight, and that the top label reads the maximum in "F2" format plus "kg".